When ad callbacks fire on a background thread and ask for a coroutine, the main-thread action queue can lose or corrupt entries, so coroutines silently never run. Every coroutine asked for from any thread should run on the main thread. Ad flows that depend on them should not break.

Right now Update drains ExecuteOnMainThread by dequeuing and invoking inside a while loop, and MakeCoroutine enqueues a StartCoroutine action. Neither takes a lock. The existing comment even admits that enqueueing from another thread is not guarded. Ad SDK callbacks can arrive off the main thread, so concurrent Enqueue calls, or an Enqueue racing a Dequeue, can corrupt the Queue's internal state and drop actions. I'll lock on the queue itself around both the Enqueue and the Dequeue. I'll invoke the action outside the lock, because an action may enqueue more work and because running user code while holding the lock is needless. The unlocked Count check in the while loop is acceptable: only the main thread dequeues, so Count can only grow underneath it, and a late entry runs on the next frame.

Calling Instance from a background thread could try to create the host object off the main thread. I'll touch CoroutineCreator.Instance during the mediator's Init so it is created on the main thread first. The test should hammer MakeCoroutine from several threads at once and assert that every coroutine ran: 8 threads × 20000 calls, 160000 in total.